The player-image shape options in the football play editor no longer match the shape types the shared shape control now offers, so the form does not build. The circle and square choices should keep producing round and square player images.

Where the editor tags its player-image radio buttons, radPlayerImageCircle is tagged with Shape.ShapeType.Circle and radPlayerImageSquare with Shape.ShapeType.Square. The shape library now exposes those two shapes as Ellipse and Rectangle, so both tags fail to compile. Triangle keeps its name. The fix is to point the two tags at the renamed members while leaving the radio buttons and their labels alone, so users still see "circle" and "square". I don't add a mapping layer, because the tag already carries the enum value straight through. The player logic and the preview code also need their using of Shape changed to a static import, and the player data columns need their renamed names.

The risk is stored data. The player loader calls Enum.Parse on the saved type text, and that is case-sensitive. Rows saved as "Circle" or "Square" will probably throw on load now, so existing databases need a look and perhaps a conversion. A test should check that choosing circle saves and reloads as an ellipse-shaped player, and the same for square and rectangle.